The radio button widget lays out nothing after its bounds are set. Its circle and text area are only placed during preferred-size measurement, so a radio button sized by a dock, container or explicit bounds can draw the circle or text in the wrong place. I want the circle and text placed from the final laid-out bounds, matching what the preferred size accounts for.

Today the radio button only adds 14 px of width in GetPreferedSize, and it has no InternalLayout override of its own. So oCheckRect and oTextBounds keep whatever the base class or measurement gave them, even after the bounds change. Label and the checkbox base are also getting InternalLayout overrides. Label splits the padded area between image and text, and the checkbox calls FigureOutCheckRect and starts the text 3 px past the box. The radio button needs the same treatment so its drawing matches its final bounds.

I'll override InternalLayout and call MyBase first so oBoundsWithoutPadding and oTextBounds are current. Then I set oCheckRect to a 13x13 square at the left edge of the padded area, centred vertically with integer division. Next I shift oTextBounds so it starts 14 px in and keep its right edge, top and height. Using 14 here matches the width GetPreferedSize adds, which keeps the measured and the laid-out sizes consistent. I don't reuse FigureOutCheckRect because the radio's circle is a fixed 13x13, not the checkbox's image-derived size.

One edge case is a padded area narrower than 14 px, where the text width would go negative. That should probably be checked. A test should lay out a radio button with padding and assert the circle's position and the text's left edge.